The WorldScene class uses many short, meaningless member names: `id`, `ac()`, `axy`, `ayn`, `ku`, `iv`, `kq`, `ayv`, `h()`, and more. Nobody can tell what a field holds or what a method does without tracing every caller. Tests are hard to read, and mistakes are easy to make. I'd like these members to have descriptive names that say what they mean, such as the NPC template the scene targets, the singleton accessor, the camera targets, and the half-view sizes. Behaviour must not change, and every caller, tests included, must keep compiling and passing.

WorldScene exposes a lot of static and instance state under names that tell a reader nothing. In this test file the problem shows up in three places. The zone tests reset `WorldScene.id` to 0 and then spin until it equals the value carried by the zone frame (7, or 2 in the sequencing test). The disconnect tests assign `WorldScene.ac()` to `UiManager.bnw` before checking that a dropped or refused session leaves the UI in `NetworkState`. Nothing here tells a reader that `id` is the NPC template the scene targets or that `ac()` returns the scene's single instance.

I'm treating this as a pure rename with no change in behaviour. The field keeps its type, `sbyte`, and its -1 default, and the accessor keeps returning the same instance. In this file that means `id` becomes `TargetNpcTemplateId` and `ac()` becomes `GetInstance()`, and the assertions stay exactly as they are. I prefer renaming in place over adding wrapper properties beside the old names, because wrappers would leave two spellings for the same state and the cryptic names would stay in use.

The rename reaches well beyond this file. MapTests calls `ac().Update()` and compares the camera against `axy` and `ayn`, which become `HalfViewHeight` and `TargetCameraY`. The WorldScene test helpers use `kq`, `iv`, `ku`, `bbc`, `lj`, `lk` and `ix`, which cover paint gating, the short skill bar, click cooldown and skill-bar layout. CharacterTests uses `h()` and `ayv`, which become `ClearEntityLists` and `HealingItemCount`. The nested InfoBox-style class's `i`, `h` and `g` become `AddMessage`, `AddChat` and `Update`. Production code that reads any of these, such as packet handlers and UI, has to move at the same time or the build breaks. Some members such as `bat`, `baf`, `jt` and `ox` still have unclear meanings, so I'll leave them alone rather than guess a name.

No new test is needed, since the existing ones already pin the behaviour. The zone test should still see `TargetNpcTemplateId` reach 7 after the frame. The sequencing test should still see it held at 0 until the session is updated, then reach 2 with stamina at 40. The disconnect tests should still end in `NetworkState` with `IsSyncing` false. All of them passing unchanged after the rename is the confirmation I'm looking for.